Opening the notifications page wipes the first action's mail notice. Its subject, body and other fields are replaced with empty values before the page shows them. If the page is then saved, the blank notice is written to the stored settings. The page should show each action's saved notice as it is and keep it unchanged unless someone edits it.

In the Load handler, shown is set to NoticeActions[0], cmbAction.SelectedIndex is set to 0, and ShowNotice(shown) is called. ShowNotice, once settings is loaded, calls KeepShown first, which copies the current control contents into settings.Notices[shown]. On the first call the controls are still empty, so the first action's stored notice is overwritten with blanks, and a later Save persists that. The selection change probably triggers ShowNotice as well, and it would do the same copy.

I want to tell apart "nothing shown yet" from "an action is shown". So I make shown a nullable ADAction and have ShowNotice call KeepShown only when shown is not null. Load then only sets SelectedIndex to 0 and lets the selection handler show the notice. That relies on the combo's index actually changing, which is probably true since it should start at -1. KeepShown now uses shown.Value, so I still need to check that Save and any other caller of KeepShown only run after a notice has been shown. A test should save a changed notice for the first action, open the page, check that the body text box shows it, save, and confirm the stored body is unchanged.